The mart tests, and the pet/mini-game and building tests with them, label themselves with job numbers from a notes file, such as "J40", "J84 (115)" or "the game itself is J78's". Someone reading a test has to look these up in another document to learn what the test covers, and the numbers will mislead once that document changes or goes away. The tests should describe themselves. Header comments and per-test comments should keep only the words that say what a test exercises, and cross-references should name the test class that covers the thing.

Every test in the mart file has a trailing comment. Some are only a job tag: GoldMineInfo has "J41", ShipArrives "J43", ServeByTap "J46", CashierIncome "J47". Others mix a tag with a real note, for example GoldMineCollect's "J42: normal, then doubled after the ad; the pile stops at max_gold". The file's header points at notes/jobs.md with the range J40-J48 and J84 for 115 and 123. The pet/mini-game file and the building file work the same way, with tags like "J71", "J19, J39" and "(J38)" inside an assertion comment.

The tags are the problem, not the notes. They tie the tests to an outside index, so a reader has to go elsewhere to learn what a test covers, and the tie breaks when that index is renumbered. Where a comment gives only a tag, it adds nothing the test name does not already say. I want to strip the tags and keep every descriptive phrase exactly as it is.

There are a few cases where removing the tag would leave a broken sentence. In ServeFromHall, "J45, and a guest whose item is short" would start with "and", so it becomes "also a guest whose item is short". In CounterList, the assertion on m_PlayingMiniGameType notes "the game itself is J78's". That pointer is useful, because it says this test only checks that the cashier game starts and that the game is covered somewhere else. So I keep the pointer and name the place: "CashierGame's". I should check that a test by that name really exists in the pet/mini-game tests before I commit to the wording. In TaskBoardDelivery and CallShipNow, the "J84 (115)" and "(123)" parts only mapped building ids to a job. Dropping them loses nothing, because the tags only pointed at buildings 115 and 123, which the setup code for those tests builds itself. CallShipNow keeps its note about the mart being open only once the hall is built.

I could have replaced each tag with a summary of its job text. But the test names already carry that meaning: CashierIncome, ServeByTap and the rest say what they do. Adding a sentence to each would just repeat the method name. So I delete tag-only comments entirely and trim mixed ones down to their prose. The header loses its parenthesised reference but keeps its list of what the file covers: task board, gold mine, harbor, mart hall, cashier. In the building file, the two-line header collapses to one line once the reference is gone.

Nothing about behaviour changes. Test names, setup lambdas and assertions all stay the same; only comment text moves. The other test files, and probably the notes themselves, are being cleaned up in the same pass. I should grep the test project for any leftover "J" followed by digits, and for "notes/jobs.md", so no stray reference is left behind. If notes/jobs.md is being removed, any docs or build steps that point at it need a look too.

The check here is only that the tests still build and pass unchanged. Since only comments are touched, a clean build plus an unchanged pass/fail set is enough. A quick grep confirming no job tags remain is worth doing, but it does not need to become a test.